The XML docs on ITaskDefinition are placeholders. The interface summary reads "the members its callers use", and SummarizeCostStandards just repeats its own name. Callers cannot tell what a task definition is, which table backs it, or what columns the cost-standards table has. Both need real documentation.

Today the ITaskDefinition summary says nothing about what the component is. The SummarizeCostStandards summary is just "Summarize Cost Standards.", so anyone consuming the DataSet it fills has to guess the shape. I want the interface summary to say that this is a task of an activity definition, backed by WORKMANAGEMENT.TASKDEFN with key TASKKEY. It should also list what the task carries: standard resources (labor, materials, vehicles, equipment, tools, extra items, contractors), completion time, probability of use and expiry.

For SummarizeCostStandards I'll describe the result as the task's standard resource usage. I'll list the columns gcOrdinal, gcTaskKey, gcUsageType, gcType, gcItem, gcDescription, gcUsage, gcUnits and gcComments, matching the wording I'm using for IEstimatedTask.SummarizeEstCost. I won't claim the null or append behaviour here, as that method's doc does, until I've checked the implementation. The signature stays unchanged, so this is documentation only and no tests change. The table name, the column list and the resource kinds still need checking against the implementing class.